In GM1, the aura spawned on the enemy leader is held in a variable called `fx3`, a name that says nothing about what it is. The enemy-aura variables should have names that state their purpose, so the spawning code is easier to read and maintain alongside the other game managers.

In GM1 there are two branches that set up the enemy leader. Each instantiates `prefabaura` at the leader's position and rotation and parents it to the leader's transform. In both, the result goes into a local called `fx3`. The number suffix hints at other effect variables, but it does not say that this one is the enemy's aura. The same tidy-up is going on elsewhere. GM's `aurai` becomes `enemyaura`, and vague names like `hp`, `temp` and `gets` are being replaced in other scripts. So I'm renaming `fx3` to `enemyfx` in both branches.

This is purely a rename. The Instantiate arguments and the SetParent call stay exactly the same. The variable is local to each branch block, so there is no clash, and nothing outside those blocks can refer to it. I'll check that nothing later in either block still uses `fx3`. Behaviour stays the same, so a quick play check is enough: the aura should still spawn attached to the enemy leader in both code paths.